The battle code is full of misspelled identifiers: "Enegy" where "Energy" is meant (the special-ready flag on a fighter, the ready glow, the meter fields on the battle manager, the special-skill click and delay calls, the skill's boolean parameter), "Costom" for "Custom" in the cast-circle effect name, "Destory" in the utility destroy helper, plus a few stray others such as a portal field and a leave-battle callback. These make searching and reading harder and invite new code that copies the typos. Everything should be spelled correctly across the battle code and its tests, with no change in behaviour.

The fighter class carries several misspelled members: isEnegyFight, mReadyEnegyEffect, mEffectCostomName. It also calls into the battle manager through misspelled names: mFighterEnegy, mMaxFighterEnegy, ClickEnegySkill. It uses UtilG.Destory for the face icon and passes a bool called isEnegySkill through RunSkill to the skill controller. There is a private method, AddCustomFight, that adds no fight at all. It only sets mEffectCostomName from mGirlData.nature: 1 through 4 map to the shui, huo, feng and di sub circles, any other value leaves the name as is, and index 0 forces "Shifa_fazhen_big". That name says the opposite of what the method does.

The cause is plain accumulated misspelling, and because these are public fields read across classes, every reader and writer has to move together. I want the fix to be a pure rename with no behaviour change. That means the comparisons stay exactly as they are: mFighterEnergy >= mMaxFighterEnergy in Bisha and ShowHuo, and the stun-or-special early return in the update path. The nature switch keeps the same cases and default, and the mIndex == 0 override still runs last. The call site still comes after mIndex is set, as its comment requires. I am renaming AddCustomFight to SetEffectCustomName so it describes the single field it writes.

I thought about leaving the old names as obsolete aliases or forwarding properties to soften the break. These are plain public fields in a single game project, though. Aliases would keep both spellings alive, which defeats the point, and forwarding would turn fields into properties for no gain. A straight rename lets the compiler point out every stale reference. Bisha and ShowHuo I am leaving alone. They are odd, but their meaning is at least arguable, and widening the rename would make this harder to review.

Other files have to follow. The battle manager fields become mFighterEnergy, mMaxFighterEnergy, mEnemyEnergy, mMaxEnemyEnergy, mEnergyDelayTime, mFighterEnergySprite, mEnemyEnergySprite and mEnergySkillTask, with mProtal becoming mPortal. The methods become ClickEnergySkill, EnergySkillDelay, SetEnergyAmount and GetOutFromBattle. UtilG.Destory becomes Destroy, Effect.mRenders becomes mRenderers, and the skill controller's mIsEnegySkillStop and its RunSkill and Run parameters are renamed. Anything that refers to these names as strings, such as serialized Unity fields, reflection or inspector-bound values, still needs a look. A field rename could silently lose serialized data, and the compiler will not catch string references.

For edge cases, I need to watch anything that assigns mEffectCustomName from outside the class. The enemy init path sets it to the big circle unconditionally, and that has to keep compiling and keep the same value. The Icon_out_effect glow must still be guarded by a null check on mReadyEnergyEffect so it is never added twice, and enemies must still never get it. The special attack still doubles allAtk when isEnergySkill is true, after the CeilToInt, so the doubled value stays even.

The existing battle test already exercises this flow end to end. It runs until the fighter meter reaches the maximum and expects the Icon_out_effect glow to appear. It then clicks the card and asserts that the meter resets to 0, that isEnergyFight is set on the first fighter, and that the huo big fly and hit effects spawn. Updating that test to the new field names and having it pass unchanged otherwise is the right proof that nothing but spelling moved.